The table classes that generate legacy keys assign the generated key to a local variable and then copy it into the field. Their table-definition builders also store the new TableDefinition in a local before returning it. The same throwaway-local pattern appears across these entity files. It should be tidied into direct assignment and direct return, with behaviour left exactly as it is.

In classifysystemtools, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with LegacyKeys.ClassifySystemToolNum and puts the result in a long named newkey. It then copies newkey into clsystemtoolnum. The table-definition method builds a TableDefinition into retVal and returns it. Neither local is used for anything else. The same pattern is in the sibling classes: classifytools, classifysystems, classifysuspectdocs, zoneformident, entitynotifyuserprefs, entityquery, fcmrisk and fcmreminder. I'll fold each of them into a direct assignment or a direct return.

This should not change behaviour. The generator is still called once, and only under the existing guard, which I leave untouched. The TableDefinition arguments stay the same: name, columns, indexes, the DbSpace cast, the type and "dranerel". I keep the nearby comments, including the one noting that duplicate tool/system pairs can be stored, because that remains true. I'm not adding a uniqueness constraint here. Existing tests for key generation and table definitions should pass unchanged. A check that clsystemtoolnum gets a generated value would be enough.